Several helpers in UtilsGame are hard to read and review. The device identifier routine is full of locals named text, text2, flag, @static, static2 and androidJavaObject2/3, so it is hard to tell which value is the telephony manager, which is the content resolver and what the fallback conditions check. The two IP lookup helpers copy their result array into a pointless alias and use awkward iPAddress casing. I want these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same, including the identifiers that existing installs already produce.

generateDeviceUniqueIdentifier takes the current Unity activity and gets the telephony system service through the Context TELEPHONY_SERVICE constant. It then tries getDeviceId and sets a flag if that call throws. A null result becomes an empty string. Depending on oldBehavior, it then falls back to Settings$Secure ANDROID_ID through the activity's content resolver. In old mode that happens when the call succeeded but returned empty. In new mode it happens when the call threw. If the value is still empty, it reads the first line of /sys/class/net/wlan0/address, defaulting to a string of 32 zeros, and returns the MD5 of whatever it ended up with. The logic is fine. What makes it hard to review is the naming: text, text2, flag and numbered androidJavaClass/androidJavaObject locals hide which object is which.

I'll rename locals only. text becomes deviceId and flag becomes getDeviceIdFailed, so the compound condition reads as the two modes it encodes. The Java handles become unityPlayerClass, activity, contextClass, telephonyService, telephonyManager, secureClass, androidIdName and contentResolver. text2 becomes macAddress, since that is what the wlan0 file holds. I'm not restructuring the condition, extracting helpers or changing the exception handling, even though the code invites it. Because the output is hashed and probably persisted or sent somewhere as an identity, any accidental change to which source wins would change users' identifiers. So a rename-only pass is the right scope. The operands and ordering of the condition stay untouched. The same goes for both null-to-empty normalisations, the zero default and the final MD5Encrypt call.

In GetIPAddressString and GetIPAddress, the local `array` just re-points at the result of Dns.GetHostAddresses, so I'll iterate the original array directly. I'll also rename iPAddresses, iPAddress and iPAddressResult to ipAddresses, ipAddress and ipAddressResult. Both methods still return the first InterNetwork address. If none exists, the string version returns null and the other returns a null IPAddress. The string version keeps its surrounding try and whatever its catch currently does. In the zip helper, the lambda `(string d) => d + "\\"` can drop its explicit parameter type. Directory.GetDirectories returns string[], so inference gives the same Select overload.

The edge cases I need to preserve carefully all come from the device ID path. When getDeviceId throws in old mode, no ANDROID_ID lookup happens and the code goes straight to the MAC file if the value is empty. When it succeeds with an empty string in new mode, it likewise skips ANDROID_ID. A null from the Secure getString call must still become empty so the MAC fallback triggers. A failed file read must still leave the zero string. Renaming a local inside the condition is the one place where a slip could swap meaning, so I'll reread that line against the old one.

Nothing else should need to change. Every rename is a method-local variable, and the public and private signatures stay the same. Callers of GetIPAddress and the string variant should be unaffected, since no reflection or string-based lookup can depend on method-local names.

For tests, the IP helpers are the easiest to pin down. A host that resolves to both IPv6 and IPv4 should return the IPv4 address, and GetIPAddress should return null when no IPv4 address exists. The zip helper should still append a backslash to each directory entry. For the device identifier, the behaviour that matters is that the same device produces the same hash as before in both oldBehavior modes. That probably needs an on-device check comparing the output before and after the rename, since the Java calls can't easily be mocked here.